The controller tests only drive the Galil link directly, so nothing checks the X01 platform as the host actually runs it. Connecting, program upload, the watchdog, a clean disconnect, statistics, the terminal, the E-stop and lost-record faults, and the service procedures (calibrate, torque offsets, servo test, settle, rotation centre, free rotate) can all break without any test failing. I want tests that run a real 401CR platform against the simulated controller and check what ends up on the controller. Each test must leave the controller free for the next one.

Right now X01ControllerTests has one helper, WaitFor, which spins on a condition with a 5 ms sleep. The only test talks to a Galil object directly: it moves strut A onto its switch, reads the data record, then stops it with DR 0. That covers the link. It covers none of the platform logic above it. The state machine, the network sequence and the fault handling only move forward when something calls Poll on the platform, as the host does. A plain wait would just time out. So I am replacing WaitFor with PollUntil, which takes an optional platform, calls Poll on each turn and sleeps 1 ms. The existing raw-link assertions keep working by passing null.

To get a platform built the way the host builds it, I load the variant type Platforms.Variant.Standard401CR.Platform by name and create it with Activator, allowing a non-public constructor. I point SettingsManager.Root at a fresh temp folder per instance so saved settings cannot leak between tests. I wait for InitClose to finish. A virtual platform connects on its own. A non-virtual one needs ControllerAddress set and Network.Connect called, so the helper takes an address. With an empty address I expect no connect attempt and a "Malformed Controller IP Address" entry in the log; that edge case gets its own test.

Tests share one controller address, so a test that stays connected would break the ones after it. A Connected wrapper therefore waits for IsConnected, runs the body, and disconnects in a finally block. It waits until the network sequence is complete and the platform reports disconnected. The connect test pins this down from outside. Through a second gclib link it checks that the uploaded program matches Resource.ProgramCode once line endings are ignored, that INST reads 1 while connected and 0 afterwards, and that thread 1 is running. It also checks that the platform sits in Standby with its first servo disabled while connected and ends in DISCONNECTED.

The remaining tests each pin down one behaviour against the controller. The CONCYC statistic is read and written back incremented. A terminal command returns its answer, and also the error text for an unknown command. An E-stop input, set through SimulatedController, faults and locks the platform and refuses Park; it unlocks once the input clears. Stopping the record stream raises the DataRecord fault. For the service procedures I add a RunService helper. It starts an action, waits until Standby has been left, then waits for Standby again with both sequences complete and no error logged. Calibration runs slowly, so I multiply each servo's SpeedSafe and AccelSafe by 8. I then check that the stored strut travel lies between 16.5 and 17.0 inches and matches CALIN on the controller. The torque offsets go to TRQOFB and the related variables. The servo test and settle tests check log milestones and controller values while they run, and the free-rotate test checks its state and controller values.

These tests need actions that do not exist yet. The X01 platform has to register "test" and "torque". It should register "calibraterotation" only when there is a rotation servo and the configuration is tethered, because only a tethered turntable has a centre switch. Each action needs a handler that sets the matching state. The rotation test sets HasTether, enters CalibrateRotation, jogs the turntable and expects Standby with RPD zeroed.

Doing that exposes a defect in LogicCALIBRATEROTATION. originalInputType is a local initialised to false. The logic probably runs again on every poll, so the value saved in step 3 is gone when step 4 restores it. I am moving it to a field. The service page will get jog buttons for this procedure and the monitor page a servo list, but the tests only cover the platform's own behaviour.